On the playlist page, the "New Playlist" entry in the cog menu creates a new folder, the same as "New Playlist Folder" does. There is no way to make a new playlist from that page. Choosing "New Playlist" should create a playlist inside the folder currently shown, and the page should refresh so the new playlist appears right away.

In the playlist page control, the key map ties CogMenuItems.NewPlaylist to _vm.NewFolderCommand, and CogMenuItems.NewPlaylistFolder is tied to the same command. That is why both menu entries make a folder. The view model has no command that makes a playlist. It has NewFolderCommand, which awaits NewFolderAsync, and RemoveItemCommand and RenameCommand, which act on _page.SelectedItem. So I need a new RelayCommand on the view model, and I need to point the NewPlaylist key at it.

GeneralAppHelpers.NewPlaylist(_folderId) already does the work of creating a playlist and returns a bool. I will call it instead of writing a second creation path. If it returns false, which probably means the user cancelled or creation failed, the command returns early and reloads nothing. If it succeeds, I await PopulateAsync and then call UpdateActualView so the list shows the new playlist. Passing _folderId puts the playlist in the folder being viewed, which should also cover the root. Like NewFolderCommand, this command has no can-execute guard. A test should check that the NewPlaylist menu key runs the new command, that a successful creation reloads and updates the view, and that a false result leaves the view unchanged.